Throughout the engine, an id of zero means "nothing here": no monster on screen, no special guest, no active weapon upgrade for the current slot count, an upgrade with no target factory, an upgrade with no prerequisite, and a manual factory with no upgrades bought. That meaning lives only as a bare 0 repeated in many files, and the manual factory is hard-coded as 11. The sentinel and that factory id should each be one named value that every comparison and assignment uses. This keeps the meaning readable, and it stops the places from drifting apart if a value ever changes.

Right now GameDataManager compares ids against a literal 0 in several places. RechargeWeapon returns early when CurrentActiveWeaponUpgradeID is 0. The purchasability check treats a target factory id of 0 as never purchasable, and it skips the prerequisite check when the prerequisite id is 0. GetManualFactoryHighestUpgradeID starts from 0, and ApplyMonsterDamage does nothing when s_MonsterID is 0. The kill methods reset s_MonsterID to 0, and s_MonsterID and s_SpecialGuestID both start at 0. Comments next to these lines spell out that "zero means none". The fact that the code needs those comments shows the literal does not explain itself.

I want a single invalid-id constant in Constants, the class already used elsewhere for named values. Each of these sites should compare against it or assign it. I'm not changing its value, so every check behaves exactly as before. The other route the code suggests is to turn these ids into nullable ints, or to add bool flags like "monster present". That would change the type of public properties such as MonsterID and SpecialGuestID, and it would touch serialization and every caller. The sentinel keeps the data shape the same and only gives it a name.

The same literal appears outside this file, so they all have to move together. DefinitionManager uses 0 as the parse default for prerequisiteID and targetFactoryID, in the "no factory" filters when building upgrade lists, and as the fallback in GetWeaponUpgradeID. The spawn controller tests for a missing upgrade and a missing monster, and clears MonsterID and SpecialGuestID, all against 0. The monster and special guest coroutine checks 0 as well. The weapon recharge UI also compares against 0, and that file will need the Data namespace imported. The hard-coded factory 11 in the spawn controller should become a named starting manual factory id too. If any site is missed, it keeps working only because the values still match, and that drift is exactly what I want to prevent. I should search the project for other zero id checks, such as save/load defaults, that still need a look.

Tests should pin down unchanged behaviour. A fresh state reports no monster and no special guest. KillMonsterByHand and KillMonsterByItem leave MonsterID at the invalid value, and ApplyMonsterDamage then does nothing. An upgrade with no target factory is never purchasable, and one with no prerequisite skips the prerequisite check. GetManualFactoryHighestUpgradeID returns the invalid value for an unknown factory or an automatic one. RechargeWeapon returns its default result when no weapon upgrade maps to the current slot count.